The ESS schedule list and the "who else is working" table need tests that check what their rows actually display. Today the tests only check the job name, or only that each row's view can be built. We want to pin down that a schedule row shows its shift's formatted start and end times, and that the who-else-is-working table opens with its localised section title.

The schedule test checks that the first row's job TextView reads "Cashier", then clicks the row and expects a dialog. It never checks the time text. I'll add an assertion on the Shared time view, but the expected string must not be hard-coded. I'll resolve ITimeFormatService from TinyIoCContainer.Current and build it from FormatTime(start), " - ", and FormatTime(start.AddHours(4)). That way the test follows whatever locale or 12/24-hour setting the formatter uses. It also assumes the shift in this test runs four hours. The time view's id lives in the Shared resources, not ESS, so the lookup uses Shared.Resource.Id.time.

The who-else-is-working test waits for items and then only checks that every row's view can be built. I'll also check that row 0's sectionTitle text equals the IStringService string "whoelseisworking_title". This pins both that the first row is a section header and that its title is localised rather than a literal. Both checks call GetView with a null convertView, so each one builds a fresh view and does not depend on recycled state.